When the stage 3 boss dies, the ending cinematic switches King Moonstar's bubble to cinematic mode. In the staged scene the king has no bubble, so that ending cannot run cleanly. It should advance to stage 4 and keep survival stages unlocked as expected.

The scene builder creates kingMoonstarCinematics through Actor with the shared bubble and the "tpose" and "walk" clips. His CinematicActions component never gets an enemyBubbleInstance. Stage 3's ending sets that bubble to cinematic mode without raising it first, so the script probably fails on the missing bubble. That would stop the ending from reaching the next stage, or at least log errors. I could make the ending script null-check the bubble. But the comment I am adding says the real prefab keeps the bubble ready on the king, so the scene should match that. I will attach an "enemyBubble" model at the king's origin and add an EnemyBubble component aimed at his transform.

The boss-end test becomes a theory over stages 2, 3 and 4, with stage 4 no longer an isolated case. After paging through cinematic 2, stages 2 and 3 must load level stage+1 and leave UnlockStages at 3. Stage 4 must load level 0 and leave UnlockStages at 4. In every case Engine.ErrorCount must stay 0.